Our UI tests enter a digit the way a player does: touch a board cell, then touch a key on the on-screen keyboard. That logic is copied in several places. The play tests have their own helper, the duel tests have another, and the grid-solving helper spells it out inline. The duel copy hard-codes the 9x9 board path. Because the copies can drift apart, a change to the board or keyboard layout means fixing each one. I want one shared way to enter a digit into a cell that works for any board size, used by all these tests, with no change in behaviour.

In the play tests, a private static `Enter(x, y, digit)` clicks `Board() + "/Item_x_y"`. It then clicks `Game + "/Panel_KeyBoard/Keys/Key(Clone)[digit - 1]"`. The duel tests have their own `Enter(int cell, char digit)`. It clicks `Canvas_Main_Game/Center/Board_9x9/Item_...` with the row and column taken from `cell / 9` and `cell % 9`, and picks the key with `digit - '1'`. `TestGame`'s solve-and-fill loop builds the same two clicks inline, using its own `n` for the board name. So there are three versions of the same gesture, and one of them only works on 9x9.

I'm putting a public static `Enter(int x, int y, int digit)` on `TestGame`, since every suite already goes through that class to drive the UI. It reads the board size from `GameController.Instance.mode` and builds `Board_{n}x{n}`. That way callers don't pass the size and the duel path stops being fixed to 9x9. The key index stays `digit - 1`. I could have moved the play tests' helper into `TestGame` as it is, but it depends on that file's `Board()` and `Game` members. Reading the mode from the controller keeps the shared version on its own.

Every call site in the play tests switches to `TestGame.Enter`, and the private helper goes away. The duel helper stays, because callers use its cell-index form. It becomes a one-line wrapper that passes `cell / 9`, `cell % 9` and `digit - '0'`. This gives the same key index as the old `digit - '1'`, so digit '1' still maps to key 0. The fill loop in `TestGame` calls `Enter` too, passing `grid[x * n + y]`. Inside that loop the path now comes from `mode` rather than the loop's `n`. That is only correct if `mode` equals the size being solved, which it probably is whenever a board is showing. I still want to check how `n` is obtained there. Another point to confirm: the play tests' `Board()` and `Game` resolve to the same `Canvas_Main_Game/...` paths the shared helper builds. Otherwise those tests would start clicking different objects.

No new test is needed, since the existing suites cover this. The conflict-highlighting, undo, flag-then-digit and save/continue play tests should still see the expected digit and colours. The duel tests should still fill the 9x9 board correctly. The solver-driven fill should still complete a board of whatever size is active. If any of these start failing, the helper's board path is probably wrong for that mode.